When a trainer raises a skill, the gold taken is the price of the next level, not the price shown on confirm. For example, going from 4 to 5 costs 25 instead of 20. The player should pay exactly the displayed price.

In the CMD_TRAIN_CONFIRM branch, the code checks hasGold(getTrainingCost(attId)) and then calls increment() on the attribute. After that it calls getTrainingCost(attId) again and passes the result to consumeGold. Because the cost depends on the current level, the second read happens after the raise and returns the price for the following level. The comment even records this: 25 instead of 20 going from 4 to 5. The check and the charge therefore use different amounts. A player with just enough gold for the shown price passes the check but is billed the higher one.

The fix is to read the cost once into a local before the increment and use it for both hasGold and consumeGold. An alternative is to move the charge before the increment, but that would take gold when increment() fails. That breaks the rule that gold is only consumed on success. The stale comment has to go. The trainer dialog test should pin this down: give the player 7 gold, train COOKING from 0 to 1, and assert that 6 gold remains. That confirms the pre-raise price of 1 was taken.